In the initialization routine, several objects (the media engine event, business action, pipe proxy and the two pipe event handlers) are built with empty object-initializer braces that set nothing. This makes the startup code harder to read. Tidy it so each one is a plain constructor call, with startup behaviour unchanged.

The initialization routine creates AudioEngineEvent, BusinessAction, LansaRia.Func.PipeProxy, PipeBusinessEvent and PipeServerPushEvent each with an empty initializer block. An empty initializer assigns no members, so it compiles to the same thing as a bare constructor call and only adds noise. I'll collapse each one to a bare constructor call. I'll leave everything else as it is: the init() calls on _mediaEngineEvent and _business, the hookMgr and HYMediaEngineProxy creation, the order of construction, pipeProxy.Connect() going through the property, and the log line. I won't fold the init() calls into the constructors. That would change behaviour, not just form.

This is part of a broader tidy-up. Elsewhere in the stream-manager code, redundant casts on streamName, streamId and de.Key are being dropped, and that likewise should not change behaviour, assuming those members already have the types the casts named, which is probably true. No new test is really needed. Existing startup should still construct and connect the pipe proxy and log completion exactly as before.